The registry helper can read string values, list value names and write or delete values, but it can't read an integer (DWORD) value, can't answer whether a particular value exists under a key, and can't relocate a value from one key to another, possibly under a new name. Callers that need these have to reach past the helper to the raw key. Please cover these cases in the helper and its interface.

The helper already wraps reads so that a SecurityException from IRegistryKey.GetValue becomes a RegistryHandlingException. It also offers GetSubKeysValueNames, SetRegistryKeyValue and DeleteRegistryValue. An integer read follows the same guard-and-wrap pattern as the string read. For a missing value I return 0 rather than throwing, and otherwise convert with Convert.ToInt32. A caller who must tell "absent" from "zero" should check existence first, so I'm adding that check too. It reuses GetSubKeysValueNames and treats a null result as false, instead of reading the value and testing for null, because a value that is present but has null data should still count as present. I haven't confirmed whether GetSubKeysValueNames throws on a null key or returns null; that still needs a look.

The move reads from the source key and writes to the destination with the caller's RegistryValueKind. It then deletes the source value; the write and the delete go through the existing SetRegistryKeyValue and DeleteRegistryValue overloads, so their error handling carries over. If the source value is missing, the move does nothing. The order matters: write first, delete second, so a failed write doesn't lose data. If source and destination are the same key with the same name, the value is written and then deleted, which callers should avoid. All three members also go on the interface.

Tests should pin down:
- a missing int value returns 0;
- a SecurityException is wrapped;
- HasValue returns false when there are no names;
- the move copies the value and removes the original;
- the move is a no-op when the source value is absent.